Under Mono, the settings grids' combo-box editor for New Value misbehaves in two ways. When a setting's value is not one of its choices, the editor opens showing an empty box instead of the value. When a user types a text the setting refuses, such as letters where a number is expected, Mono's grid still takes the bad text into the cell, or never checks it at all when the keys were typed with the grid focused. Under Mono, a refused entry should bring up the message and put the printer's value back. Nothing should be taken into the cell, and the edit should stay open, as it already does elsewhere.

Today the cell's editing-control setup clears the shared combo box's items and at once assigns ctrl.Text from this.Value. Only after that does it fill the items and apply cellAttributes.CbStyle. Under Mono, a combo box that is still a drop-down list keeps no text that is not among its items. That is true of a freshly made control and of one left over from the previous cell. So a value outside the choices is dropped before the style ever switches. The Choices == null branch makes it worse: it builds its single item from ctrl.Text, which may already be empty. I'll set the text after the style is applied and read the lone item straight from this.Value.

The second fault is in the order of events. The control's OnValidating holds the check for rows tagged with a CommandAttribute. But Mono's grid takes the edited text into the cell before it validates the editing control, and when the keys came while the grid held focus it doesn't validate at all. Hooking more events on the control would not help, because the commit has already happened by the time they fire. The one point every commit passes through is the cell's ParseFormattedValue. I'll override it there. Under Mono only, when the grid's editing control is our combo box, it runs the control's own OnValidating through a small ValidateText helper built on a CancelEventArgs, so the rule is not copied. If the text is refused, it throws FormatException so the grid keeps the edit open and takes nothing. If the text passes, it parses the control's EditingControlFormattedValue. On .NET I leave the path untouched, so validation runs as it does now.

There are edge cases. DataGridView.EditingControl may be null or a different control, and in that case I fall through to base. The validation may also fire twice on Mono if the grid validates later anyway. Whether OnValidating's message and value reset are harmless on a second run still needs a look.

The test should drive the MediaLabelSettings ML row with a value outside its choices, 777. It should check that the items equal the attribute's Choices and that the editor shows "777". Then it types "12x" and asserts that EndEdit fails, the message box appeared, the editor and the cell both still hold "777", and Binclude stays false.